The schedule panel's apply steps compare the schedule's controls against settings columns for actual work, grace, tolerance, rounding and "F_" settings. Today those columns are not in the schedule's settings row, so the comparisons find nothing. The row should carry them, so applying a schedule reads what it compares.

Schedule settings come back as one row, with ScheduleID and one column per setting. The set of columns comes from a space-separated name list that is split on spaces. That list ends at WorkSurpassed. It holds Work_Round and Work_Type, but none of the Work_Act* tolerance and grace names, none of the R_* rounding names and none of the F_* names. pnlSchedule's BindScheduleSetting, BindRoundingType and BindOtherSettings compare against those names, so they find nothing in Schedule_GetScheduleSettings. I am adding those names to the same list, not having the panel fetch them another way, so a single row stays the one source of schedule settings. I have to watch the string joins: each segment needs its trailing space, or two names run together when the list is split.

The test creates a fresh Weekly schedule with a random ID. It reads its settings row and checks that a sample of the new columns, from every group, are present and empty for a new schedule. If a column were missing, the indexer would throw instead of returning an empty value. Cleanup removes the schedule in a finally block.